Leaderboard rows and the bought-currency window keep stale visuals when reused. A reused row keeps crowns from an earlier player, and reopening the bought window with fewer currencies still shows rows from a previous opening. Only the current data should show.

Right now the leaderboard row only ever switches CrownsDaily, CrownsWeekly and CrownsMonthly on when a matching PlayerTags entry is found. Nothing switches them off, so a pooled row that once showed a weekly winner keeps that crown for the next player. The bought-currency window has the same shape. It activates CoinsGO, DiamondGO and ShieldGO for each reward in the context list and never deactivates the others. I'll reset all three crowns to inactive, null-guarded like the existing checks, before the tag loop. In the window I'll deactivate all three currency rows before iterating the rewards. Resetting up front is simpler than tracking which tags or currencies are missing. A repeated currency ID still shows the last value, and a null or wrong-typed context still throws as before.

I'll update the stale comments in both places. For tests, I'll assert that a row without a weekly tag has CrownsWeekly inactive. In the window test, after the first open and close, I'll reopen it with only diamonds and assert that CoinsGO is inactive.